When a web client disconnects while a response is being written, `DoOutput` throws part-way through. The response is then never closed and the connection is left hanging. Whether the reply is a redirect, an image or text, it should always be closed, even if writing fails.

Right now `DoOutput` does one of three things. It calls `Redirect`, it saves a PNG image to `_res.OutputStream`, or it writes the UTF-8 bytes of `_output` to that stream. After that it calls `_res.Close()` and sets `doneOutput`. If the client goes away mid-write, `Save` or `Write` throws, probably an I/O or listener exception. The close at the end is skipped, so the response object and its connection stay open. I'll wrap the three branches in a try and move `_res.Close()` into a finally. That way every branch gets it without repeating the call in each one.

I am not catching the exception. It still propagates, so the caller learns of the failure, and `doneOutput` stays false when writing fails. Closing a response whose client has already gone could itself throw inside the finally. That is worth a look. A test should drop the connection during output and check that the response is still closed.